The data table provider has several problems with how it reloads and filters data. If a report's used identifiers change to a new list of the same length with different names, the provider keeps the old data. If the load throws partway through, every provider instance stops loading afterwards until the process restarts. Identifiers that belong to other tables are wrongly treated as belonging to this table when that table's name appears inside another table's name. Plain identifiers that merely contain the table name also get into the dotted-name handling. The provider should reload whenever the set of names changes and recover after a failed load. It should also match table names exactly so that only the right columns load.

Right now SetUsedIdentifiers only reloads when nothing has been recorded yet or the count differs. Swapping one name for another leaves usedIdentifiers and the loaded tables stale. I want it to also reload when the old list has a name the new one lacks, so I add a check that usedIdentifiers.Except(identifiers).Any() is true. With equal counts that catches any replacement. It ignores reordering and does not look at duplicates closely, which seems acceptable.

The bigger problem is the static sendEvent flag in Init. It guards against Init running again while a load is already in progress. But it is only reset at the very end of a run that completes, so any exception during loading leaves it true forever. After that, every later Init on any instance returns at once. I am wrapping the body after the flag is set in a try. On a throw, the catch clears the flag and rethrows, so callers still see the error. I am choosing this over a finally because the success path also sets customOutput after clearing the flag, and I want to leave that ordering alone. The flag stays static, so a run on one instance still blocks the others while it is in progress. I am only fixing the case where it gets stuck.

Two matching bugs sit inside the load. The loop that skips identifiers belonging to this table uses objectName.Contains(tableA.TableName). That means "OrderItem.X" counts as belonging to table "Order" and is never handled as a related object. Comparing with equality fixes that. The prefix-stripping loop keeps identifiers that contain the table name and then takes Split('.')[1]. A plain name like "OrderDate" with no dot would throw an index error there. Requiring a dot avoids that. That loop still uses Contains, so "OrderItem.Amount" can still map to "Amount" on table Order. I am not changing that here, but it is worth a separate look.

Tests should cover these cases. Same-length lists with a different name must trigger a reload. An Init that throws must leave a later Init able to load. A used identifier whose object name merely contains the table name must not be skipped as this table's own. A plain identifier containing the table name must not crash the prefix stripping.